Deleting an issued item in the Issue Items form returns the wrong amount to stock. The amount given back follows whatever the quantity box holds at the moment of deletion, so an edited or cleared box corrupts stock. The amount originally issued should be returned.

Right now the delete handler removes the row from StaffIssuedMaterials or StudentIssuedMaterials. It then sets IssueMaterial.quantity to txtIssueQuantity plus txtTotalRemainQuantity. txtIssueQuantity is just whatever the user left in the box after clicking the grid row. If they type a different number, the stock drifts. If they clear it, Convert.ToInt32 on an empty string probably throws after the row is already gone. The record itself holds the true figure in IssueQuantity.

So I'll read IssueQuantity for that ID from the chosen table, using GetData.getInfo, before the delete runs, since afterwards the row no longer exists. I'll use that value in place of the text box. txtTotalRemainQuantity stays as the other term in the sum. A test should issue 3 and 2 of a material that has 7 in stock. It should delete both issues, once with "5" typed in the box and once with the box empty. It should check that no issue rows remain and that stock ends at 12.